The result contracts now carry SDError as a plain integer rather than the SDAPIErrors enum, so that codes from more than one error family fit in it. The PowerShell module's storage connection reporting still treats it as the enum and no longer builds. It must build again, with the same warnings, status descriptions and messages as before.

The shared reporting helper reads overallResult.SDError into an SDAPIErrors local and passes it to GetSDErrorCodeMessage. It compares it with SDAPI_SUCCESS to decide between a warning and a log entry. For each setting, it reassigns the local from configurationSettingResult.Result.SDError. With an int field, each of these fails to compile: there is no implicit conversion from int to the enum, and int cannot be compared with the enum. I could change GetSDErrorCodeMessage to take an int, but other callers probably pass the enum, and the lookup belongs to SDAPIErrors. So I cast to the enum only where a description is needed, and cast SDAPI_SUCCESS to int for comparisons. The equality then tests the raw code and does not depend on the code being a named enum member.

Codes outside SDAPIErrors still cast without error. What GetSDErrorCodeMessage returns for an unnamed value still needs a look. The same fix is needed in the remove, split, footprint and other cmdlets that read SDError or ErrorCode. Tests should check three cases. A success with no per-setting results produces the warning. A failure with none is only logged. A failed setting's text includes the matching status description.